Several settings in the options form are lost or corrupted. Checking an alert group with the space bar is never saved. Adding or removing a group leaves the alert checks attached to the wrong groups, because the saved alerts do not follow the groups they belonged to. A group name containing a space breaks options.txt, where fields are separated by spaces. A detection range whose two boxes are blank is saved as midnight (0) rather than as unset. Checks should stay with their groups, names should survive the file, and blank ranges should remain blank.

Today the checked list of alert groups saves only through `checkedListBox_alertGroups_SelectedIndexChanged`. A mouse click changes the selection, so that handler fires. The space bar toggles the check of the already-selected item without changing the selection, so nothing is saved. The simplest fix is to also run the same handler on KeyUp. Its signature takes EventArgs, and KeyEventArgs derives from it, so a KeyEventHandler can bind to it. The handler will then re-read the checks after any key is released. That is more often than needed, but harmless, since it only rebuilds the list from the current check state.

The alert list `m_alertGroups` holds group indices, not references. `button_groupsAdd_Click` inserts the new group at `m_groups.Count - 2` so that Idle and Other stay last. Every index at or past that position now refers to the group before the one it meant. So after inserting, I increment every alert index that is `>= index`. On removal, `m_groups.RemoveAt(i)` runs only when `i` is a real group, not Idle or Other. Inside that same guard I drop the alert for `i` itself and decrement any index greater than `i`. If nothing is selected, the alerts are left alone, matching the groups. I could store group objects instead of indices, but the saved file and the rest of the form use indices, so adjusting the numbers is the smaller change.

The checked list's items and checks are probably built in `LoadOptions`, so after any add, remove or rename I call it before `LoadGroups`. Otherwise the visible names and check marks lag behind the data. A later change event from that stale list would also write the wrong indices back. This still needs a look to confirm that `LoadOptions` doesn't disturb the group selection that `LoadGroups` restores right after it.

For names, options.txt splits on spaces, so "my work" would come back as a name "my" followed by a bogus colour field. Replacing spaces with underscores in `textBox_groupName_Validated` keeps the line parseable. Rejecting the input is the alternative, but it is harsher for a cosmetic detail. Other whitespace such as tabs is not handled, and the keywords box already splits on spaces by design.

In the detect handler, a failed `int.TryParse` yields 0, so two blank boxes currently become 0, indistinguishable from a real midnight time. I check whether the two texts of a pair concatenate to an empty string and store -1 in that case. The comparison binds before the conditional, so no parentheses are needed. A single filled box still uses the arithmetic, so "9" with a blank minutes box is 540. A box holding only spaces is not treated as blank. The early return on a negative entry still leaves all four stored times untouched.

Tests should pin down several things. A space-bar toggle followed by OnKeyUp should update `m_alertGroups`. An alert on Other should move from 2 to 3 when a group is added, and the checked list should show the new item. Removing a checked group should drop its alert and shift later ones down. "my work" should be saved as my_work. Blank second ranges should write "-1 -1" on the detect line. Finally, a negative entry should still leave `m_detectStart` unchanged even when another box was edited.